The local versus stage select offers only two placeholder stages, Beach and Ruins, while the online lobby draws from a different set: Atlantis, Shrine, Holotalk, Training and a Random option. Local players should pick from the same stages the game names everywhere else, with Random included and first in line after the named ones. Picking Random should load one of the real named stages rather than a placeholder, so local and online play share one stage list.

Right now the stage list exists twice. `DataTables.StageIds` holds "beach" and "ruins". The local stage select builds one button per id in it, and scene registration adds a stage scene for each. `EHNetworkContants.StageTypes` covers the online stages. `BuildWorldTable` joins the two lists so every id gets a row, with a title made by capitalising the id. That split is why local play never shows the real stages. I want one list. I'll drop `StageIds` and point the stage select buttons, scene registration and the world table at `StageTypes` alone. I could instead add the named stages to `StageIds`, but then the two lists would drift apart again, and online already treats `StageTypes` as the source.

Random is the edge case. Its button, preview icon and row come from the same list, but choosing it has to resolve to one of Atlantis, Shrine, Holotalk or Training and never load a "Random" stage. Whether the world id gets resolved already, or needs work, still needs a look. I'll update the tests. The stage select should open on Atlantis and list all five icons in order. Pad down should reach Shrine, which loads with world id "shrine" and its sprite. Pad up from Atlantis should land on Random, and confirming it should show one of the four named stage sprites. The comments in the match and computer tests, and the match test's expected sprite, change from Beach to Atlantis.